The contact section of the info screen has layout problems. The heading's height is measured against the wrong text, so it can clip or leave gaps. The first description block is sized from a different address than the one it shows. The scrollable background stops at the first description block, so the later address blocks fall outside it and cannot be scrolled into view. The content should be sized to what is actually shown.

In the layout code of InfoScreen, contentTitleSize.y comes from CalcHeight on GetContactText(). The heading now displays the text about contact regarding investment, so the height has to be measured from that string, which probably comes from GetContactRegardingInvestmentText(). If the two strings wrap differently, the rect is the wrong height. In the same way, contentDescriptionSize.y is measured from address1, but that first description rect now holds address2. I am keeping contentDescriptionSize.x and the other offsets as they are. Only the string passed to CalcHeight changes. One caveat: contentDescriptionRect2 and contentDescriptionRect3 reuse contentDescriptionSize, so their heights follow address2 as well. I still need to check that the addresses shown in those blocks fit that height.

The larger bug is in contentBackgroundSize. It takes the max of contentIconRect.yMax and contentDescriptionRect.yMax. That ignores the stacked blocks below it, which end at contentDescriptionRect3. I am switching the bound to contentDescriptionRect3.yMax. That is simpler than taking the max across every rect, because the rects stack downward. contentBackgroundRect then keeps its existing Max against screenSize.y plus the 0.079 padding. A test, or a manual check on a narrow screen with long addresses, should confirm two things: the background reaches the bottom of the third block, and the title height matches the wrapped investment text.